Model classes in the NSX policy bindings hash their list members by reference. Two instances that Equals treats as equal because their lists hold the same items can still get different hash codes. This breaks dictionaries and hash sets keyed on these models. List-valued members should hash by their contents.

Right now GetHashCode in this class starts from 41 and mixes each non-null member in with multiplier 59. PerNodeStatistics contributes List.GetHashCode(), which is identity-based. The existing comment even says the list contributes a reference hash. That breaks the Equals/GetHashCode contract for instances whose lists are equal element by element. The same pattern repeats across many model classes, such as SpanReferences, ZoneExternalIds, OutFilter/InFilter, Results, Subnets and ManagementIps, so I'll apply the same fix everywhere and drop the now-stale comments.

The fix is to walk each list in order and fold every element into the running hash with the same 59 multiplier, using 0 for null elements so nulls inside the list don't throw. A null list is still skipped entirely, as before. I'm leaving AdditionalProperties alone. It probably still hashes the expando by reference, which should match how Equals treats it, and that needs a look. A test should build two instances with distinct but equal PerNodeStatistics lists and assert that their hash codes match. It should also cover a list that contains a null element.